Walking routes from each room to the stair currently go round the far side of the corridor when the stair opens on the same side as the rooms. Each route should take the shorter direction, and the corner geometry behind the corridor walk needs tests.

The route walk in LineWork sets direction to 2 and moves the start point to the entry line's end point, but then only overwrites direction again. It never runs the walk the other way, so one direction is all it tries. I will run RoukaOfstMake a second time from the entry line's StPoint and keep the route only if its routeLen beats bestLen. The route.txt job test then needs the stair placed between the rooms, with every segment kept on the room side of the corridor.

Both walks lean on how offset corners are joined, so the Calculation2D helpers need pinning down. JdgLineExtendEnd should be true only when the extension past B's end reaches A. It must be false for the reversed segment and for parallel lines. LineIntSec should give the point on the infinite lines, and LineIntSecL should fall back to the first line's end point when the lines are parallel.